Elevator worker save data breaks when the device's culture changes. The current load and cumulative load are written and read back using the current culture's number format. A save made under a comma-decimal locale therefore fails to parse or loads wrong values under another locale. The values should round-trip the same on any device culture.

In ElevatorWorker.GetSaveStr, NowLoadVlaue is concatenated straight into the string, and CumulativeLoadValue goes through a plain ToString(). Both pick up the current culture, so a value like 1.5 can come out as "1,5". The loader splits on "|", takes indices 3 to 5, and calls double.Parse with no culture argument. A save written under one culture and read under another can throw, or can quietly read the digits in a different way. The fields are split on "|", not on a comma, so the split itself survives. The number formatting is the only weak point.

I'll pin both writes and both parses to CultureInfo.InvariantCulture. That matches what I'm doing in Miner, Administrators and PlayerPrefsTools, so every stored double uses one format. The layout and the NULL admin marker stay as they are. The empty check on the cumulative field is also kept. Saves written earlier under a comma-decimal locale will probably not read back correctly, and that still needs a decision. A test should save under a culture such as de-DE, load under the invariant culture, and show that fractional values, including the cumulative load, come back exactly.